The progress window that native code drives is a stub. It never shows a dialog. Asking whether the user cancelled always answers no, and releasing or resetting the window does nothing. A long operation therefore runs with no visible progress and no way to stop it.

Native callers need a real dialog. They should be able to set the title, message, cancel-button text and percentage for the current step. Optionally they should have a second row for the whole process, with its own cancel. Polling should report which cancel was clicked, and releasing the window should close the dialog.

Today `IsCancelled` returns false, `ReleaseWindowState` and `ResetWindowState` have empty bodies, and `HasPendingUpdate` returns false. Nothing creates or shows a window, so a `ProgressWindow*` arriving from native code is never used. In the other copy of the module, `ProgressWindowFlagA` and `ProgressWindowFlagB` also return false. Every cancel poll in the process is therefore dead.

The need is a real host for the progress UI. `HostProgressBar` is the WPF window for it, but it has no constructor that builds rows. It needs one taking `includeTop`, which builds an optional top row (the whole process) above the main row (the current step). Each row has a caption, a message, a bar running from 0 to 100, an elapsed-time label and a Cancel button. The native side needs one entry per operation: create, show, set title, message and cancel text, enable cancel, set indeterminate, update, the same set again for the top row, and the two cancel polls.

To tie a native window to its managed dialog, I use the window's first 8 bytes as a GCHandle slot. The file already follows that pattern: Alloc fills the slot with an empty handle, Set/Store points it at an object, Get casts it back, and Free releases it and zeroes the slot. Casting `ProgressWindow*` to `ProgressBarHandle*` lets me reuse `AllocProgressBarHandle`, `SetProgressBarHandle`, `GetProgressBarFromHandle` and `FreeProgressBarHandle`. I probably still need to confirm that those helpers exist with exactly those shapes. A static lookup table keyed by pointer would also work, but the owner-slot approach matches the rest of the file and keeps the lifetime explicit. Text comes in as null-terminated UTF-16, so `new string(char*)` is enough. Booleans are marshalled as U1, like the existing `IsCancelled` return.

The edge cases are mostly about closing. With confirm-cancel set, closing from the 'X' asks for a cancel and leaves the dialog open. A close marked as the user's cancels the whole process. `ReleaseWindowState` therefore has to clear the confirm setting before `Close()`; otherwise our own teardown becomes a cancel request that keeps the dialog alive. After closing, it disposes the bar and frees the slot so no handle leaks. `ResetWindowState` clears both cancel flags so the dialog can be dismissed without counting as a cancel. Percentages arrive as fractions from 0 to 1 while the bars run to 100, so I need to check that `update` and `topUpdate` scale accordingly. Calling any entry other than create on a window whose slot was never filled, or was already freed, would hit a bad handle. Callers must pair create and release.

`HasPendingUpdate` becomes `IsTopCancelled`, which reports the top row's cancel or a cancelling close. Any native or managed caller of the old name needs a look. In the other module, `ProgressWindowFlagA` forwards to `IsCancelled` and `ProgressWindowFlagB` to `IsTopCancelled`. The file's header comment should now list the progress entries among its method groups.

A test should create a window with and without the top row and confirm that the title, message and percentage reach the right controls. It should click the main Cancel and check that `IsCancelled` turns true while `IsTopCancelled` stays false, then do the reverse for the top Cancel, and check that `ResetWindowState` clears both. It should also set confirm-cancel and verify that `ReleaseWindowState` still closes the dialog, leaves no cancel flag set, and zeroes the slot.